In the dance board scatter turn, a service failure other than cancellation escapes the async void handler, so the turn task never completes and whoever awaits it hangs. The failure should surface through the turn task. Disposing the turn should also stop it from reacting to further dice button clicks.

The dice click handler is async void. It awaits `_serviceFacade.GetScatterAsync` and catches only `OperationCanceledException`, which it turns into `_turnCts.TrySetCanceled()`. Any other exception from the service leaves the method without touching `_turnCts`. Because the method is async void, that exception is rethrown on the synchronization context instead of reaching a caller, and the awaiter of the turn task waits forever. I'm adding a general catch after the cancellation catch that calls `_turnCts.TrySetException(ex)` and returns. That way cancellation still cancels the task, and everything else faults it, so callers see the real error. Using the TrySet variants keeps it harmless if the task has already completed. I'll update the existing comment to match.

`Dispose` currently disposes only `_cancelRegistration`. It leaves `OnDiceButtonClicked` subscribed to `_diceButton.ButtonClicked`, so a click after disposal could start a new request on a finished turn. I'll unsubscribe it there too. Tests should check three things: a thrown service exception faults the turn task with that same exception, cancellation still ends the task as canceled, and a click after `Dispose` starts no request.